Two problems show up in the watch tasks. First, when an object-watch instance such as a service fails to write with an ordinary error message (not an exception) and then recovers, no recovery message (2010) is logged, so operators never see that it came back. Each consecutive failure keeps logging the "down" warning. Second, network readings from the common counter task are written with the memory-check watcher type, not the common task's type, so they are misfiled. Both should report correctly, and tests should pin this down.

In the object-task write loop, after Object_WriteInstance returns true, the recovery warning 2010 is written only when instanceObj1.BeforeExceptionMessage is set. The failure path for a plain false return with an error message probably records BeforeErrorMessage instead, and 2210 is the warning it logs. So an instance that failed that way never triggers 2010, and ClearBeforeMessage is never called for it. The fix is to test BeforeExceptionMessage or BeforeErrorMessage in the same spot. Keeping the check in that one place beats adding a second recovery branch, because ClearBeforeMessage already resets both flags. I still need to check that it does.

For the test, I subclass WTCBase_Object with one InstanceObject_Service "svc" whose write fails, succeeds, fails on successive calls, always setting outErrorMessage to "down". After three Watch calls the log should contain exactly one "WTCBase_Object#2010 | svc" and two "WTCBase_Object#2210 | svc | down". That pins down that recovery fires once, between the two failures. It also shows that the second failure is logged again after the flag is cleared. Whether repeated failures without recovery are suppressed depends on the failure path, which this test does not touch.

Separately, the MNTNetwork record is built with WatcherTypeCode.MemoryCheck. It belongs to the common task, WatchTaskCommon = 20, so I change the code there and update that enum's comment to mention network. The existing counter test gets an assertion that the MNTNetwork row starts with "MNTNetwork","WatchTaskCommon",.